In the navigation menu setup, the local variable holding the styled menu title is named `sss`. That name says nothing about what it holds, which makes the block harder to read and maintain. Rename it to something descriptive without changing how titles are styled or assigned.

Inside the loop over menu items, each non-empty string `s` goes into a SpannableString called `sss`. That span gets a CustomTypefaceSpan with an empty family name and a RelativeSizeSpan of 1.2f, both from 0 to its length with InclusiveExclusive. It is then set as the title on `menuItem` and on `navigationView.Menu.GetItem(i)`, and `menuItem` gets the `iconID` icon. Nothing here is broken. The only problem is that `sss` gives no hint that it is the styled title, even though it is used in seven places in this short block.

I'll rename it to `title`, which says what the value is for. The rename is purely local. Every use sits inside this `if` block, so no other code depends on the name. I don't expect any behaviour change: the same spans, the same ranges and the same two SetTitle calls. Existing tests of menu rendering should still pass, and there is nothing new for a test to pin down.